Awaitable command handlers are tied to an owner component and a global log scope singleton. This makes them hard to construct in isolation or to test. Handlers should take their mailbox queue, logger and event bus explicitly, and awaitable commands need a way to complete their senders with a result or as cancelled.

Right now QueuedSingleAwaitableEventHandlerBase takes only an ownerComponent and passes it to the base class together with LogScopeSingleton.Instance. Its dependencies are therefore hidden behind a singleton. I want to give the abstract base's constructor an IMailboxQueue<TEvent>, an IServerLogger and an IEventBusService and forward them unchanged to QueuedSingleEventHandlerBase. That is why the Interfaces namespace import comes in. The base class constructor probably has to change to the same signature. Every concrete subclass and the places that create it will also need updating, and I still need to track those down.

I am also giving the awaitable command a TrySetResult and a TrySetCanceled alongside the existing TrySetException. I am exposing Data on the result, so handlers can complete or cancel the sender's task and callers can read the payload. Tests should check three things. A handler built with a fake queue, logger and bus processes events. TrySetResult delivers the data. A second completion attempt leaves a completed command unchanged.